The CRM request-type tests still reach the simulated browser through the applet's `Page` member. That covers writing control values (`Values`), reading the tree (`Tree`) and reading posted messages (`Messages`). The applet API now exposes that state under a different name, `Client`, so these tests no longer line up with it. They cover the request-type tree, category and type maintenance, search, lookup, global settings and the detail-page wizard and popup. They need to use the renamed member and keep exercising the same behaviour, so the suite builds and keeps guarding those screens.

This test class drives a `VisualApplet` the way a browser would. It puts control state into `applet.Page.Values`, for example a `TreeSelectionState` for "trReqTypes", a `GridState` for "DetailTypeGrid", check box booleans and edit-box strings. It reads the rendered tree through `applet.Page.Tree("trReqTypes")` and checks user-facing text with `applet.Page.Messages.Last()`. Everything the test knows about the client side goes through that one `Page` member.

The applet now calls the same client-side state `Client`. A related service-request test file is being moved to `applet.Client.Values` and `Client.Messages` in the same way, which tells me the rename is deliberate and spans the test project rather than being a local alias. So the need here is alignment, not a behaviour fix. Every use of `Page` as the client-state holder in this file has to become `Client`. That includes the shared helpers `OnNode` and `Node`, which nearly every test depends on, and also the child applets (`search`, `lookup`, `wizard`, `create`, `popup`), which reach the same member.

I'm choosing a straight rename over alternatives such as a local extension property named `Page` or a helper wrapping `Values` and `Messages`. A shim would keep the old name alive in tests while production code and the other test files move on. It would also hide which object the test is really talking to. The calls that hang off the member (`Values[...]`, `Tree(...)`, `Messages.Last()`) probably keep their shape, so the edit is mechanical, and I'll keep it that way: no change to keys, message strings, rule names or assertion order.

I need to be careful not to touch things that only look similar. `applet.ViewPage` and `applet.LoadPage()` are separate members about navigation. They stay as they are, and the assertions on "~/RequestTypes.aspx", "~/RequestTypeGlobalDef.aspx" and "~/RequestTypeDefinition.aspx?Mode=Add&ResPool=" must remain word for word. Ordering also matters in the popup test. The `GridState` is placed in `Client.Values` before `LoadPage()` and then cast back and `Select(0)` is called after it. That relies on the load filling the same object, and the rename must keep that sequence. The lookup test has a similar dependency: it sets a category node, expects the "The selection is not valid…" message, then sets "TYPE_LEAK" and expects "LEAK" to come back through the delegate.

Beyond this file, I still need to check the rest of the test project and any harness helpers for leftover `Page.Values`, `Page.Messages` or `Page.Tree` uses. The service-request tests are already being handled. I also need to confirm whether `VisualApplet` keeps a `Page` member for anything else that could still compile but point somewhere unintended.

The tests themselves are the check here. After the rename they should still pin down:
- the duplicate-name messages for categories and request types;
- refusing to delete a category that still has children;
- refusing to delete a request type that service requests use;
- the weekday/weekend validation;
- search filtering;
- lookup selection validation;
- the global-settings round trip, including clearing the correspondence setup;
- the detail-page wizard, which must produce "CRM/SignDetail.ascx";
- the not-in-force refusal.

If any of them fails after a purely mechanical rename, that points to `Client` not holding the same state `Page` did, and that should be looked into rather than patched over in the assertions.